The menu code doesn't build. Several trigger views call `ToStringId()` on enum values, and some call `.String()` on the result, using instance-style syntax. The static helpers in the menu type classes don't accept that syntax. The build needs to work again, and call sites should keep reading naturally.

The helper classes are named like extension holders: `ZGDfiMenuPlayerTypeExtensions`, `ZGDfiMenuOpponentTypeAux` and `ZGDfiMenuUpgradeTypeTypeAux`. Yet `ToIndex`-style helpers such as `ToPlayerIndex(int)` and `ToStringId(...)` are declared as plain static methods without `this`. The call sites, for example `triggerType.ToStringId().String()` in the leader and friend-manage trigger views, use dot syntax, so they can't compile. I could rewrite every call site as a fully qualified static call. But the class names and the call sites both point to extension methods, so I'll add `this` to the parameters instead.

The localization call on the string result is a separate case. I'll switch it to the static `ZLocUtility.String(...)` rather than adding an extension on `string`. It probably isn't declared as one, and that still needs a look. Making `ToPlayerIndex` extend `int` puts it on every int in scope. That's acceptable inside this internal class.

Behaviour stays the same. An unmapped slot index such as 4 still yields `PlayerUnknown`. `ToStringId` still indexes the dictionary directly, so any enum value missing from the map throws. The trigger types' own `ToStringId` helpers and the other callers still need checking. A test should call these helpers with extension syntax and pin down the returned ids and the `PlayerUnknown` fallback.